The engine tests are noisy and carry dead weight. Many of them take an ITestOutputHelper only so they can write diagnostic lines: speeds, heights, step counts, refuel states, HUD texts. The assertions already carry the facts that matter, so that output is clutter nobody reads. Some classes also wrap errors.AssertNone() in a one-line private helper. Section comments refer to "issue 15", "job 26" and similar numbers that no longer mean anything to a reader.

I want these test classes cut down to what they check. Behaviour and assertions must stay exactly as they are.

Right now FlightJobsTests takes an ITestOutputHelper in its constructor and keeps it in a field. The constructor also sets Useful.UseTouchControls and Useful.PitchInvert to false. The output field is used only to log values around the asserts. The take-off test logs rotate and lift-off times and the climb. The checkpoint test logs reached and missed counts and offsets. The input test logs fixed-step counts and raw axes. The brakes test logs how far the aircraft crept and rolled. None of these lines feeds an assertion. A private AssertNoErrors just calls errors.AssertNone(), which the EngineTest base already provides through its errors field.

It has no role in a passing or failing test. The asserts that matter already carry messages where needed, for example "never left the ground", "brakes gave way: " with the distance, and "brakes still on after release: " with the distance. Keeping the helper means every test class depends on Xunit.Abstractions. The per-class AssertNoErrors wrappers just hide a single call to the base class.

I could leave the output field unused, or keep the WriteLines behind a flag. Both keep clutter. It is cleaner to delete the field, the constructor parameter and the using directive entirely. I will not turn the removed WriteLines into assertion messages. The values they printed are already the subject of the asserts, and xunit prints expected and actual values when an assertion fails. Call sites switch to errors.AssertNone() directly, which matches what the wrapper did.

The constructor has to stay in FlightJobsTests, now without parameters, because it still sets the touch-controls and pitch-invert globals before every test. Dropping it along with the output field would change behaviour. RefuelTiltWingTests and VehiclesWorldTests have constructors that only stored output, so theirs can go entirely. Local variables that are now read only by the removed lines need a look. In FlightJobsTests, climbed, rotateAt, liftOffAt and liftOffSpeed are still asserted on, so they stay. Anything left truly unused in other files may cause compiler warnings and should be checked.

The same cleanup applies across the other test classes. RefuelTiltWingTests and VehiclesWorldTests lose their output plumbing and log lines, and VehiclesWorldTests drops its AssertNoScriptErrors wrapper. InstrumentsRefuelTests loses the output field and log lines and the job number in its section comment. It can keep its AssertNoErrors wrapper for now. The section comments in FlightJobsTests and VehiclesWorldTests, and the VehiclesWorldTests file-header comment, drop their issue and job numbers and keep the description. Further test files probably need the same treatment; I will grep for ITestOutputHelper and "output.WriteLine" to catch them all.

No new test is needed. The tests themselves are the measure. Every Fact should still pass with the same assertions and tolerances, such as the 25 fixed steps and the -2 to 2 m level-flight band. The build should produce no warnings about unused members. If a test changes outcome, that means a log line had a side effect, for example a property getter that mutates state, and I should look into it rather than paper over it.